When the history dialog loads a tab's data and the repository call fails, the exception escapes an async void method and can crash the application. A failed load should instead leave that tab empty, and selecting the tab again should retry the load.

GetTableHistory is async void. It checks that tabItem.HistoryData is not null, awaits _erpRepository.GetDataHistory with the tab's TableName and RowId, and assigns the result to HistoryData. Nothing awaits the method, so an exception from the repository has no caller to catch it. It probably reaches the dispatcher as an unhandled exception and can bring down the dialog or the whole application. The doc comment even says the exception is not caught here. Changing the method to return Task would spread async through the callers, and nobody awaits this load anyway. So I keep it async void and put a try/catch around the await and the assignment.

In the catch I simply return. HistoryData keeps the initial empty list, and the comment says tabs built by InitializeTabItems start with that list. That means the non-null check still passes on the next call, so reselecting the tab retries the load. I still need to check that the reselect path calls GetTableHistory again, and I update the summary comment to describe the new behaviour. A test should make GetDataHistory throw and check that no exception escapes and that HistoryData is still the empty list. It should then make a later call succeed and check that the data is filled in.